The cat game's tests only check the happy path, where every question is answered right and three stars are earned. Nothing covers what happens after a wrong answer. In that case the game should ask the missed question again as the last one, and the missed question's points should be lost, so the player ends with one star out of three. Without a test for this, a regression in the retry or scoring logic would go unnoticed. I want the wrong-answer flow covered alongside the existing test, and both tests should stay short and readable.

Right now the cat test is a single method, CatGameAnsweredRightToTheEndGivesThreeStars. It builds the game through Start<CatGameManager> with a long setup lambda that wires up the option prefab, the cat object, the animator, the sprites and the game-over element. It then loops twice. Each time it reads questionText, finds the matching GameItem in GlobalValues.GameData.items, clicks the CatGameOption whose text is the correct option, and steps until the question text changes or the state becomes "EndGame". The setup and the answering code are both stuck inside that one test, so a second scenario would have to copy all of it.

I'll pull the setup out into a private static helper that returns the started CatGameManager. I'll also pull the answering out into a helper that takes a flag for right or wrong. The wrong option is just the first CatGameOption whose text does not match the correct option. So I can use one Array.Find with the comparison `== aRight` instead of writing two paths. I also want to keep the TextMeshProUGUI reference rather than re-fetching it through Get on every poll.

The old loop ignored the return value of EngineLoop.StepUntil. If the game stalled, the test failed later with a confusing message. I'll wrap that call in Assert.True so a hang shows up at the exact answer that caused it. That assumes StepUntil returns a bool that signals success, which the new code relies on. I should confirm that in EngineLoop.

The new test records the first question's text, answers it wrong, then answers the second question right. At that point the question shown should be the first one again, because the missed question goes to the back of the queue. Answering it right should end the game with EndStars() at 1. These expectations depend on the data the existing test already uses: two items, where three stars means all correct. Losing the first question's points dropping the result to a single star comes from the game's scoring, and I should check that against the star thresholds in CatGameManager. The wait condition also has to cover the case where the retried question happens to show the same text as the one just answered. Here it doesn't, because the second question differs from the first.

There is one edge case. If an item has only one option, there is no wrong option to click. Array.Find would return null and Click would throw. That's acceptable, since it would point to a broken fixture rather than a bug in the game. The existing three-star test collapses to two right answers with the same assertion, so its behaviour stays the same.